On machines whose culture uses a comma as the decimal separator, for example German, text layer edits do not survive saving and reloading. A layer scale of 1.5 is written as "scale(1,5000, 1,5000)" and no longer reads back as 1.5. Shadow and glow distance and angle values are written with a comma too, and the parser may misread dot-decimal values. The HTML we produce and read should always use dot decimals, whatever the user's regional settings, so documents round-trip and can be moved between machines. The sticker service has the same problem and needs the same fix.

Today the text layer writer formats ScaleX and ScaleY with ToString("F4"). It also writes the shadow and glow distance and angle CSS variables through SetCssVariable with ToString("F2"). All of these use the current thread culture. On the reading side, the helper that strips a unit suffix calls double.TryParse(value, out result), and its comment already admits that this uses the current culture and can fail on "1.5". The scale reader splits the contents of scale(...) on commas and then parses the first two parts the same culture-dependent way.

The scale case is the clearest failure. Under de-DE, 1.5 becomes "1,5000", so the style holds "scale(1,5000, 1,5000)". The reader splits that on commas and gets four pieces. The first parses as 1 and the second as 5000, so the layer comes back badly distorted. Shadow and glow values are written with a comma and read back through the culture-dependent parser. They might appear to work on one machine, but they break as soon as a file moves between cultures. The sticker service shows the same pattern: scale_x and scale_y are written with F4 in the current culture, text scale goes into a scale(...) string the same way, and parsing goes through culture-dependent TryParse. Its comment notes that transform_x and transform_y already use the invariant culture, which shows the intended convention.

The fix is to make writers and readers agree on the invariant culture everywhere. I could instead switch the whole thread culture while serializing, or swap commas for dots after formatting. I prefer not to. Changing the thread culture is global state and can leak. String replacement is fragile, especially since the comma also separates the two scale arguments. Passing CultureInfo.InvariantCulture to every ToString and TryParse call is explicit and local. For parsing I'll use NumberStyles.Float, which accepts a sign, a decimal point, an exponent and surrounding whitespace, but no thousands separators. That means a stray "1,5" is rejected instead of being read as 15. The suffix helper's comment should be updated to say it matches the writers. The note about only the first matching suffix being removed still holds. The uniform-scale check, which compares the doubles within 0.0001 and not the strings, is unaffected.

One edge case is documents that were already saved under a comma culture. Their shadow values like "2,50" will now fail to parse and fall back to 0, and their scale strings were already corrupt. I'm not adding legacy repair here, but it probably deserves a separate look. I also need to check that both service files import System.Globalization. The sticker service's ParseDouble and its scale parsing get the same treatment as its writers.

The test should run under de-DE and restore the previous culture in a finally block. On the text side it should set the scale to 1.5 and enable a shadow with distance 2.5. It should assert that the HTML contains "scale(1.5000, 1.5000)" and "--shadow-dist : 2.50", then reparse and check that both values come back exactly. On the sticker side it should convert a model with ScaleX, TextScaleX, TextScaleY and TransformX set, then parse it back and assert that the values are equal, with a tolerance for the transform.